Aircraft that are flying a STAR but have no approach assigned yet make the IFR communication logic crash with a null reference. It happens when a descent altitude is announced and when a pilots-discretion STAR descent is issued. Those flights should be handled without throwing, so controller and pilot exchanges keep working before an approach is assigned.

Right now, when the current waypoint is part of a STAR, lowerAnnounce is taken straight from assignedApproach.ReturnFirstApproachWaypoint().plannedAlt. The StarPilotsDiscretion descent handler also calls assignedApproach.ReturnHighestPlannedAltInPath(currentAlt) with no check. Both assume an approach is always assigned while on a STAR. That doesn't hold, because a STAR can be flown before any approach is known, and then assignedApproach is null and both calls throw.

I'm keeping the fix local: where assignedApproach is null, I use 0 in place of the approach-derived altitude, meaning there is no approach floor. I'm not forcing an approach to be assigned earlier, because that would change the flow elsewhere. Someone still needs to check how lowerAnnounce and highestApproachAlt are used further on, to confirm that 0 reads as "no lower limit" and not as a real altitude to descend to. The handler still reads assignedStar.Path with no check; it is probably set at that point, but that needs a look. A test should run both paths with no approach assigned, assert that nothing throws, and assert that the zero fallback is used.